Reading a DPT dataset currently returns the data in the internal RecordInt buffer, so callers must allocate and fill both Record and RecordInt. Writing and reading should work with Record alone: a read fills the caller's Record buffer. Only the byte count stays in ReadBytesInt.

The dataset test shows how the API behaves today. To write a record, it has to pass the same bytes in both Record and RecordInt. To read one back, it has to supply a RecordInt buffer and then look in RecordInt[..2] for the result, while the Record buffer it passed goes unused. So the read path probably copies into RecordInt, and the write path probably reads from RecordInt or expects it to be set. Callers are forced to know about a field that looks internal. I want ReadDptDataset to copy into Record, bounded by its length, and to set ReadBytesInt to the count. WriteDptDataset should take its payload from Record.

Keeping RecordInt as a mirror of Record would mean the two buffers could fall out of sync, so I drop the dependency on it. I still need to check what else reads or sets RecordInt, and whether a Record that is too small gets a sensible error. The test should write with only Record set, read into a four-byte Record, and then assert ReadBytesInt equals 2 and that Record[..2] holds the written bytes.